The widget test that checks value changes and change callbacks covers check boxes, sliders, spin boxes, combo boxes and edit lines, but never touches tab boxes or windows. A switch of the current tab, or a window's title and moveable flag, could break without any test failing. Extend that test so these widgets get the same assurance as the others.

The test builds a handful of widgets inside the gui callback. It checks that two of them are bound to that gui, attaches a CHANGED callback to each one that records sender.TypeName, and changes each value. It then compares the final values as one tuple and, once the callback has finished, compares the recorded type names in order. I want to add a WidgetTabBox with two tabs, "Video" and "Audio", and switch CurrentTab to 1. I also want a WidgetWindow titled "Settings" created with Moveable = true. I'll assert that the window's Gui is the same gui, the same way the test already does for sound and quality. Then I'll check GetCurrentTabText() against "Audio", and the window's Text and Moveable against what it was built with.

Only the tab box joins the callback loop, because the window's state is set through its constructor and initializer, not changed later. That means "WidgetTabBox" should appear once, at the end of the expected change list, since the tab switch happens after the edit line's text change. I'm not sure yet whether setting CurrentTab fires CHANGED exactly once. The existing entries seem to fire once per assignment, apart from the slider, which appears twice. I need to confirm this in WidgetTabBox. I'll put the new assertions in a second tuple so the existing one stays readable.